The DSAJS167 model file and several neighbouring view-model files, such as those under DSAJS601 and DSAJS108, have accumulated using directives they no longer need. Many point at Logic, Validate, API request/response parameter and communication namespaces that nothing in the file references. This clutter hides real dependencies, raises warnings, and makes reviews harder. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

The file's header currently imports BusinessCommon.Function, BusinessCommon.Logic, Share.Request, BusinessCommon.Validate, the MST model namespace, the ONPRE API Parameter request and response namespaces including their DTA variants, FenberioCommon and BusinessCommon.Communication. From what the file's members seem to use, only System.Threading.Tasks, both Model namespaces, DataStore.Setting, PopUp, Share, the DTA/DTC/DTU models, Mopups.Services, Newtonsoft.Json, System and System.Linq carry weight. I'll delete the others rather than reorder or group them. That keeps the change a pure cleanup. A global-usings file would also touch behaviour elsewhere and is a larger decision.

The risk is extension methods or type names that resolve only through a removed namespace, or two namespaces that both define a type and make a name ambiguous. The compiler flags both, so the real check is a clean build of the MOBILE project with no new errors and no shifted overload resolution. The same sweep runs across the sibling view models. In QREquipmentCommodityPageViewModel, dropping imports also changes how its base type is written: the Model.BusinessViewModel qualifier becomes plain BusinessViewModel. That needs a look to confirm the name still binds to the same class. No unit test is needed beyond the build and existing tests passing unchanged.